When a DDD return in V002 of the form is validated with PeriodStart or PeriodEnd left empty, validation crashes at the first check that reads the date value. It should report the missing-date errors cleanly instead. Other form versions need the same fix.

Today ValidateInternal in V002 adds a Critical error on each missing period date and then carries on. The next check reads ddd.PeriodEnd.Value.Year to reject periods ending before 2007, so a null PeriodEnd throws there. The amount rules further down also work from PeriodStart and PeriodEnd when they compute their limits. The doc comment says the method never returns early, which is exactly what lets an empty date run into code that dereferences it.

Guarding each later use one by one would scatter null checks through every rule, and the limits built from the dates would mean nothing without them anyway. So once both missing-date errors are in place, I stop when either date is absent and update the summary to say so. V005, V006, V007, V009 and V010 need the same stop. Where a document-type helper receives PeriodEnd before the missing-date checks, I call it only when PeriodEnd has a value. Tests should cover a return with one date null and one with both null: no exception, and exactly the PeriodStart and/or PeriodEnd errors.